This component command still selects its target with the generic solid pick mode. The rest of the component commands are moving to finer-grained pick modes. This one should switch to the same mode they use for selecting the target element, so picking behaves consistently across them.

This command sets Mdi.D3DModelCache.mParameter.mPickTyp to ePickTypes.solid in two places, before setting eg.D3DModelCache.mParameter.mUnPickFilter. The first is the object-selection branch. The second is the step that excludes types 600, 70013 and 60003 before calling eg.view.ClearBoxes. The pick-type values are being reorganized project-wide, with generic modes like solid, lines and wireframe giving way to specific ones. The neighbouring component commands now use RegionHole for their target-selection step, and that matches what this command picks here. So I set both assignments to ePickTypes.RegionHole and leave the unpick filters and surrounding flow untouched.

I keep both sites on the same value, since either could otherwise leave a stale mode when the user moves between steps. One point still needs a look: whether solid survives in the enum at all. If it does not, any remaining uses elsewhere must change too. A test should check that both steps set RegionHole and that the excluded type codes still cannot be picked.